In the rotate tool, if I press a point-pick button for the first, second or third point and then go back to geometry selection, for example with Escape or Apply, the pick button stays pressed. Selection is then stuck with the pick's one-entity limit. Returning to selection should end the pick and restore normal selection.

When geometry selecting starts again, CADCommand_GeometrySelectingWasStarted currently only raises CanSelectOtherPoint and calls updateRotatePhases. If a point pick was active, nothing clears _cadCommand.IsSelectingCoordinates. The toggle commands _selectFirstPointCommand, _selectSecondPointCommand and _selectThirdPointCommand stay checked. SelectionManager.Instance.MaxNumberOfSelectedEntities also stays at the one-point limit the pick imposed. So the user ends up in selection with a stale pick state and can only select a single entity.

The fix belongs in this handler, guarded by IsSelectingCoordinates. There I uncheck all three pick commands, clear the flag, and restore MaxNumberOfSelectedEntities from _savedSelectPointProperties. I leave the selection mode and filter alone because selection probably sets its own when it starts. Doing this before raising CanSelectOtherPoint and updating phases means those see the cleared state. The scale and translation view models have the same handler and need the same guard for their own pick commands. A test should start a point pick, trigger selection start, and check that the commands are unchecked, the flag is false and the entity limit is back to the saved value.